Archived purchase products carry no record of how or when they were archived, unlike the other archive models such as sellers, ways of payment and tenant users that are being brought in line. A purchase product needs to hold archive metadata and be recognised as archivable, with its data properties declared beside the constructor that sets them. Separately, when a sub-product lookup fails in the price and material cost calculation, the exception names a local variable rather than the argument the caller passed, which makes failures harder to trace back to the bad input.

PurchaseProduct is a partial class implementing IVersionableDto and IArchiveModel, with a JSON constructor that takes id, product, price, material cost, the open-price and combine flags, an optional course id and a set of read-only lists (taxes, prices, upsell groups, ingredients, add-on groups, settings, discounts, sub-products). It has no ArchiveMetadata slot, so archive information cannot travel with the model. Seller, WayOfPayment and TenantUser are getting a settable nullable IArchiveMetadata property marked inheritdoc, so I follow the same shape here. I also have it implement IArchivable, which the other models do not get. I still need to look at what that interface requires and who consumes it, so I know the class meets its contract.

Alongside the metadata I declare every property the constructor assigns as a get-only auto-property right above the constructor, matching how the other models now list theirs. The types must match the constructor parameters exactly: PricePerUnit for Price and MaterialCost, Guid? for CourseId, IReadOnlyList for all the collections. Since the class is partial, I have to check that no other part of PurchaseProduct already declares these members, or the build fails on duplicates. Keeping them get-only keeps the model immutable after construction. ArchiveMetadata is the one settable member, because the archiving side assigns it after the instance exists.

In GetSubProductPriceAndMaterialCost, the null-coalescing throws use nameof(subProduct) and nameof(variant), which name the locals being declared. The parameter name on ArgumentNullException should point at the caller's input, so I change them to nameof(subProductId) and nameof(variantId). The lookups themselves stay as they are.

For tests, I want a purchase product serialised and deserialised through both System.Text.Json and Newtonsoft. That should confirm every constructor argument still binds by name now that the properties sit in this file. ArchiveMetadata should stay null when absent and survive a round trip when set, assuming the metadata type can be deserialised; that needs checking. A lookup with an unknown sub-product id should throw ArgumentNullException whose ParamName is "subProductId". The class should also be usable wherever IArchivable is expected.